In StoreSingleCtrl, the local holding the character count of the old chips label is called `off`. The name says nothing and reads like an offset, so the width calculation for the strike line is hard to follow. It should have a descriptive name, and behaviour must stay exactly the same.

In this branch of StoreSingleCtrl, the code reads the text length of the UILabel on the "OldChipsLbl" child into an int named `off`. It then sets the x scale of "LineTexture" to 16 times that value and keeps the y and z scales as they are. The comment above explains the rule: 16 units per character, so "1,000,000" gives 144. The name `off` hides this and suggests an offset, which does not fit a character count that is multiplied into a width. I'll rename it to `oldChipsLength` so it matches the comment and the label it comes from.

This is a rename only. The FindChild lookups and the multiplier of 16 stay as they are, and so does the repeated lookup of LineTexture. Caching those lookups or naming the 16 as a constant would be separate cleanups. The variable is local to this block, so no other code changes. Since behaviour is unchanged, a test only needs to confirm that a nine-character old amount still gives a line scale of 144 on x.